The CMapRangeType enum has a member named parentManager that says nothing about what it means, and it breaks the PascalCase of its siblings Single, Run and PoolEntry. Give it a name that describes the kind of range it marks, so that CMap range handling reads clearly.

A range whose Type is parentManager gets special handling in three places. In the compaction loop, such an input range is copied straight to the next output slot without any merging. In the lookup, it makes the method return -1. In the binary search, its Value is treated as an offset into _singleMappings and checked against _singleMappings.Count. So the member marks a range that points into the pooled single mappings, much like PoolEntry, and PoolList names that role while matching the casing of the others.

This is a pure rename, so behaviour must not change. I rename the enum member itself and update all three comparisons in this file. Other uses of the old name elsewhere in the project still need a search before the code compiles. The member's position in the enum stays put, so its numeric value is unchanged. Existing tests for CMap lookup and range merging should pass as they are. If pool-list ranges have no test yet, one is worth adding: merging should leave them unmerged, and lookup on them should return -1.